The number of item kinds is written as the literal 398 in many places on the server. This covers the plugin container item count getters and setters, chest storage, inventories, drop piles and persistence. Adding or removing an item type means hunting down every copy, and any copy that is missed silently rejects or drops valid items. The size should follow the item catalogue automatically.

PluginGetContainerItemCount returns -1 for an itemId outside 0 to 397 and otherwise reads the chest's stored array, giving 0 when there is no entry or the id is past the array's end. PluginSetContainerItemCount refuses ids at or above 398 and negative counts. On the first write it allocates a fresh 398-entry array for a chest position. Every one of these bounds is a hand-written copy of the item count. Chest clearing, WorldStore loading, PlayerSlot, DropPile, MobExplosionSalvage, EnsureInventory and PlayerResourceCodec repeat the same number. If one of them drifts, the bounds checks and array sizes disagree.

I'll replace each literal with Items.Count. That keeps the plugin bounds, the allocation size and the loaded arrays in step, which is better than defining a new local constant per file. The `itemId < counts.Length` guard in the getter still matters, because chest arrays built elsewhere could in principle be shorter. The comment saying "0 to 397" still names the old range and needs to be reworded. A test should check that itemId == Items.Count gives -1 and false, that Items.Count - 1 is accepted on a real chest, and that a newly created chest array has Items.Count entries.